Four project-explorer actions go wrong today. Taking an indicator from the Add Device search dialog, by OK or by double-clicking its row, fails when the indicator's UPnP description has no serial number. Deleting a device whose folder holds a file that cannot be removed does not end cleanly. Clearing the upload's Data Filter and then cancelling wipes the table's record filter used by the editor. Downloading a table marks it as downloaded even when the indicator refuses the records. Each should behave correctly, and tests should guard against each one coming back.

I start with the search dialog. Both the OK handler and the double-click handler build the Device by hard-casting each column of the selected row with (string)view.Row[...]. If the indicator's description lacks a field, SerialNumber for example, the cell is probably DBNull, and the cast throws before the dialog closes. I want an absent value to become a null property. Reading each column with "as string" does that, and strings that are present come through unchanged. I change all ten columns in both handlers, not just SerialNumber, because any of them could be missing for the same reason.

Device deletion already catches the first failure. It shows ex.Message in a message box, sleeps, and then calls Directory.Delete(location, true) a second time with nothing around it. If a file really cannot be removed, that retry throws an IOException that nothing handles. I wrap the retry and, on IOException, restore the default cursor and return. The device then stays in the project and the user has already seen why. I catch only IOException and not every exception, so other failures are not silently swallowed.

The upload's Data Filter has a clear step that resets ConditionType and ConditionValue on every field. Those are the record-filter values that the table editor sets, so clearing the upload filter destroys the editor's filter, and cancelling does not bring it back. The upload has its own pair, UploadConditionType and UploadConditionValue. Clearing should reset that pair and leave the editor's values alone.

For download, DeviceCom.DownloadTableData already returns a bool, but the caller ignores it and always sets Downloaded and Updated to DateTime.Now and saves the project. I keep the result in a local variable that starts false, and I stamp and save only when it comes back true. One edge case: if the DeviceCom module is missing, or the call is never reached, the flag stays false and the table is not marked downloaded. That seems right, since nothing was sent. Any earlier early returns in that method still need a look, but they are not affected by this.

The tests have to pin each of these down. For the search dialog, I start the indicator with an empty serial. I open MenuDeviceAdd, press the search button, and fire OnMouseDoubleClick on the grid through reflection, because a real double click is hard to produce. Then I check that the add dialog's textBoxName shows "found72". For deletion, I make a file in the device folder that cannot be removed by marking it immutable with chattr +i. I answer both the confirmation and the error box, assert that the device node is still in the tree, and clear the flag in a finally block so cleanup still works. For the filter, I extend the copy test: after editing, I open MainMenuTableUpload, clear and cancel, and assert that Tare's ConditionValue is still a Weight.

For the refused download, I stop the indicator and restart it with a data file whose Articles table has an extra LREAL field that the device's table lacks. I answer the error box and assert that articles.Downloaded still equals the value captured before the download. Each test uses its own address and project name so none of them interferes with the others.